Each test has to call Game.Reset() by hand before booting the game. That is easy to forget, and any setup meant to run on a fresh device gets wiped if it comes before the reset. Booting should always start from a clean state and still let tests run setup before the game starts. The gun test should also check that a fired bullet leaves the gun.

Right now the Map() helper in GunTests, like most tests, calls Game.Reset() and then Game.Boot(). Boot only takes an afterData action that runs once the game data is loaded. Tests that need prefs set before the intro, such as the gold count or isFirstPlay, must do Reset, then the prefs, then Boot in exactly that order. I'm moving the reset into Boot itself and adding a setup action that runs after the reset and before 0_Intro loads. With that, every explicit Reset call in the test files can go, this helper included. Removing Reset entirely doesn't fit, because Boot still needs it internally.

I'm also taking the chance to tighten the shooting test. After a shot, the bullet should be detached from the gun, meaning its transform.parent is null. The gun's bulletResourceObject should be cleared too, before the next frame moves the bullet by wind. The lobby, intro and rule tests get similar stronger assertions. I also add a PopupText helper so tests can read popup text more easily.